When a gateway transaction is declined without an exception, the processor fails too early. The steps meant to run for every outcome, before the success-only card-data handling, are skipped. Declines should still run those steps and then fail with the gateway's result description.

Right now one early guard throws PaymentActionFailedException in two cases: when result.Exception is set, or when result.Transaction?.Success is not true. So a plain decline leaves the method before anything after that guard runs. Further down, card data goes onto the order only on success, and the comment points out that ReturnPayment depends on that for refunds. That block is probably already gated on the transaction succeeding, and I still need to check its condition. Any work between the guard and that block is probably meant for every outcome, but a decline never reaches it.

My plan is to keep the early throw only for exceptions, using result.Exception.Message. The decline throw moves into an else on the success-only block, with result.Transaction?.ResultCodeDescription as the message. The false second argument stays the same in both. This is better than widening the early guard, which would still cut off the shared steps. If Transaction is null, the message is null, just as before.

Tests should cover three cases. A decline runs the shared steps, stores no card data, and throws with the result description. An exception still throws right away with its own message. A success throws nothing.